The resource accessors on MessageResources and CaptionResources carry ordinal names such as FifthText and EighthText, so call sites like the search form's "nothing found" and network-error dialogs never say which text they show. They should be named for what each resource is used for, so readers can tell without looking up keys.

In SearchForm the empty-symbols and empty-quotes branches call MessageResources.FifthText() for the message box body, and the WebException handler uses EighthText() as the caption of a MessageBox. Elsewhere, EighthText is also the caption in MainForm and AppStartup, SeventhText names the logger, and FirstText and ThirdText feed Path.Combine for data paths. CaptionResources.FirstText and SecondText return the SOAP request templates used by QuoteService. Nothing is broken functionally. The problem is that every call site has to be checked against the StringTable key to learn what it shows.

I'll rename by role: NotFoundMessage, ErrorCaption, LoggerName, DataFileName, ImageFolderName, QuotesRequestTemplate, SymbolsRequestTemplate. The StringTable keys and GetString lookups stay as they are, so behaviour is unchanged. A few accessors between these, such as the ones reading keys -398560182, -398560158 and -398560213, keep their old names in this pass. Their uses still need a look before I name them. Because these are internal static methods, every caller has to be renamed in the same change or the build breaks. Tests only need to confirm the build compiles and that each renamed accessor returns the same resource as before.